When an infringement's code has no matching row in tg_manual_inf_warn, the points refresh fails instead of leaving the record alone. A missing code should leave Points and the stored row unchanged, so that records with unlisted codes are not broken by the refresh.

Right now the method strips the prefix from Code, looks up default_pts with sqlMain.ExecScDecimal, and compares the result to Points. If no row exists, points is null. A null is never equal to Points, so the update branch runs and calls points.Value, which throws. The scalar helper probably can't tell "no row" apart from "row with a NULL column", so I'd rather read the result myself.

My plan is to run the query through sqlMain.Exec and read the first row with GetDecimalN, starting points at null. Then I only update when points is not null and differs from Points. A NULL default_pts on an existing row is handled the same way: no change. A test should cover a code with no row and check that Points stays as it was and no write happens. It should also cover a code whose value differs, which should still update.